In the method that loads a player's ability, the local count of opened characters in the player's group is called `HP`. It is never used as hit points; its only use is to set the player's ability level. The misleading name makes the code easy to misread when tuning abilities. I want the name to say what the value means, with behaviour left unchanged.

The method first searches `GAME.CHARS` for the character and notes its group index, `char_is_group`, and whether it is a boss. It then loops over the characters in that group, using `GAME.CHARS_BOSS` for bosses and `GAME.CHARS` otherwise, and adds one to a counter for each entry marked `opened`. Later it finds the matching player in `PL.players` and sets `bi.ABILITY_LVL` to that counter before calling `ABLT.load_ability(bi)`. The counter is called `HP`, but it has nothing to do with hit points. A reader will probably assume it feeds health, or go looking for a health link that does not exist.

I will rename the local to `ability_lvl`. It is declared and used only inside this method, so no other code needs to change because of it. I could instead drop the local and add to `bi.ABILITY_LVL` directly. I won't, because the player is found only after the counting, and that would reorder the logic. The value and all control flow stay the same, so a test only needs to confirm that the ability level still equals the number of opened characters in the group, for both boss and non-boss groups.